Members across the map editing, layer-opening, reporting and script code have meaningless numbered names, such as method_2 and method_3 on the edit candidates, and an unclear point name used for the target of a move. This makes the code hard to follow and maintain. Give them descriptive names that state their purpose, with no change in behaviour.

In this file, the target-point arithmetic that turns an offset and angle into X and Y writes to tgis_Point_1. The drag handler calls method_2 with the snapped point on each candidate in editState.Candidates, then calls method_3. From the context, method_2 moves the vertices each candidate refers to, and method_3 commits the result. I want to rename these to MoveReferencedVertices and WriteBack. The target-point writes should go through secondPoint. The surrounding reads, such as txtTargetX.Text being set from tgis_Point_1.X, stay as they are.

One risk needs a look. If secondPoint is a copy of the point and not the same storage as tgis_Point_1, the text boxes would show stale values. I need to confirm that secondPoint probably aliases that point. The same renames have to land in the other MapControl partial files: the difference and target handlers, and the LayerOverrides report. They also have to land in the scripts that call monitor.method_2, in the endpoint URL builders, and in the descriptor parser used by FormMain and FormOpenLayer. A test should check that moving a point and dragging candidates produce the same coordinates and text-box values as before.